First-time setup for the Bobben tool fails with an exception when none of the sensor modules in the fresh snapshot reports a tool ID. Setup should still finish and write the encrypted snapshot instead of crashing. That way devices without a tool ID can be set up.

FirstTimeSetupAsync takes a snapshot through the client. It then looks for the first SensorModuleSnapshot whose ToolId is not null or empty, using First(). If no module qualifies, First() throws an InvalidOperationException, so the null-conditional ?.ToolId after it never helps. The whole setup aborts before WriteEncryptedSnapshotsToFileAsync runs. Switching to FirstOrDefault() makes that ?. do its job: toolId becomes null instead of throwing. When some module has a tool ID, the first matching one is still used as before.

The Jalvono tool has the same First() pattern with no null guard at all, so I fix it the same way to keep the two setups consistent. Passing a null toolId forward is only fine if WriteEncryptedSnapshotsToFileAsync copes with it, for example in how it builds the file name. I still need to check that. A test should cover two cases: a snapshot with no non-empty ToolId completes without throwing, and a snapshot with mixed empty and populated IDs picks the first populated one.